The emission points page (quarilin) lists each point's IP, MAC address, version and last sync, but it does not show the point's current state. Users cannot see at a glance which points are healthy, cannot order the list by state, and cannot tell which rows should get a check mark. Each row should carry a state: an ordering value, a readable description, a display code, a style class for rendering, and a flag for the check mark. Separately, the page's filters, including the state, should be kept in the session between visits so users don't have to re-enter them.

Today the item type behind each grid row is `SdtSDT_QUARILIN_Item`. Its properties include `PdeMacAddress`, `PdeMaxSincronizacion` and `PdeVersao`. Every property follows the same pattern: a `gxTpr_` accessor tagged with `SoapElement` and `XmlElement`, a backing `gxTv_SdtSDT_QUARILIN_Item_` field, a `SetDirty` call in the setter, and an `AddObjectProperty` entry in `ToJSON`. Nothing in the item describes the point's state. So whatever fills the grid has nowhere to put it, and the page has nothing to sort, colour or tick by.

The fix is to add the state to the item itself rather than work it out in the page for each row. The procedure that loads the emission points already has the data, and the page should only render what it receives. I am adding five members. `StatusPDEOrdem` is a short used for ordering. `PdeEstadoDsc` is the text label. `StatusPDEExibicao` is a short display code. `PdeEstadoClasse` is a string that the grid can apply as a style class. `PdeIsShowCheck` is a bool that decides whether the check appears. The sort key is kept apart from the display code so the order of the list can change without changing how a state looks. The class name also travels with the data, so the page needs no per-state conditionals.

I keep to the existing pattern exactly. The XML and SOAP element names match the JSON names, and the `SetDirty` keys follow the lower-cased style the other properties use. The two new strings get initialized to empty in `initialize`, like `Pdeip`, `Pdemacaddress` and `Pdeversao`, so serialization never produces null. The shorts and the bool keep their type defaults of 0 and false. That means a row whose state was never filled in looks like ordering 0, display code 0 and no check. The loading procedure has to set all five for every row, or the page may silently show a row as if it had a real state.

The other half of the need is keeping filters between visits. A new filters structure holds the company, branch, RUC, code range, nickname, `StatusPDEOrdem`, version filter, date type and range, and partner search fields. It is wired into the existing session SDT through a lazily created `Filtros` property. The state filter there reuses the same ordering field, so the values chosen in the filter and the values stored on each row must use the same numbering. I will check that they line up.

Other parts still need work or a look. The procedure that builds `SDT_QUARILIN` has to compute the state and fill the new fields. The web panel has to add the columns, sort by the ordering value, apply the class and show the check. The panel also has to read and write the session filters. Anything that consumes this SDT as JSON or XML will see five new keys. That should be additive, but it is worth confirming that no consumer rejects unknown fields.

A test should serialize a freshly built item and assert that the five new keys are present. The strings should come out as empty, the shorts as 0 and the bool as false. It should then set each property, check that a round trip keeps the values, and check that the XML element names match the JSON names. For the filters, a test should store them in the session, load the page again, and confirm that the state filter and the date range are restored.